The report section of the main view is empty when it opens. There is no reports-folder path, no parameter list, no heading row in the queue, and the dictionaries and KBK list are not loaded. The Run button does nothing either. The separate reports window already fills all of this when it loads. The main view should do the same: show the folder path, show the filter table for the selected report type (at least the ENP report set), add the queue heading, and load the lookup data. Without this, reports cannot be set up or run from the main view.

Today `MainView` has the row builders for individual report types, such as the debt rows whose order depends on the report name. Nothing in the view decides which builder to call, so nothing fills `mvm.ReportFilters` or `mvm.ReportsQueue` when the control appears. It also has no state for the selected report, no constructor of its own, and no hookup for `btnRunReport`. The reports window does all of this in its `Window_Loaded`, so the goal is to make the user control load the same way rather than design a new flow.

I'll add the per-view state the reports window keeps: the current report name, full name and tag; the `_reports` dictionary for tree items; the collected filter values; a `Random`; and a cancellation source plus a task handle for the progress animation. The constructor calls `InitializeComponent` and attaches `btnRunReport_Click` in code. I still need to confirm that the handler exists with that signature. I also need to check that the XAML does not attach it too, or it will fire twice.

`UserControl_Loaded` does the setup in the same order as the window. It sets the folder label from `Properties.Settings.Default.ReportsFolder`, rebuilds the filters, clears the queue and adds the "Наименование"/"Статус" heading row, creates an empty `_reports`, and then awaits `LoadDictAsync` and `FillFilterKBKListAsync`. It has to be `async void` because it is an event handler, so an exception from those loaders will be rethrown on the UI synchronization context instead of reaching a caller. That behaviour matches the window, so I'll keep it. The Loaded event must be wired in the view's XAML, which still needs a look.

`SetFilters` always clears the list and adds the "Название параметра"/"Значение" header. It then switches on `_reportTag` across enp, debt, oktmo, dynamic, okved, system and budget. An unknown or null tag adds nothing past the header, and at first load the tag is probably still null. Because of that, calling `SetFilters` before the dictionaries finish loading is harmless at startup. The catch is that the ENP set reads `mvm.KBK_dict_string_Data`, `OKTMO_dict_string_Data`, `OKVED_dict_string_Data` and `OKVEDList_dict_string_Data` when it builds the rows. If a tag is selected before the loaders complete, those combo boxes will get whatever the lists hold at that moment. I'll keep one dispatch method instead of building rows inline in the tree-selection handler, because the same refresh is needed on load and on every selection change.

For ENP I'll carry over the reports window's fifteen rows in its order, ending with the INN text box. The year list runs from 2023 to 2026 with index 3 preselected. The zero-rows choice defaults to index 1, which is "Нет". The element-code, status and payment-type values are kept as display strings like "01-ЮЛ". Related code now passes these selections through without reformatting, so whatever parses them later still needs to accept this text. The other builders the switch calls also need to exist in this file.

A headless test can host the view in a window and let it load. It should check that the queue holds only the heading row, that the filter list holds only its header while the tag is null, and that the folder label starts with "Путь к папке с отчётами: ". With the tag set to "enp", a fresh `SetFilters` should give sixteen entries with the year combo on 2026. A database-backed run after `Db.Fresh` can then confirm that the KBK and dictionary lists are filled once loading finishes.